The alignment-creation code carries clutter that makes it harder to read. Inside the polyline-selection loops it stores a start point and an end point that nothing ever uses. The variable holding the alignment's style is called `descname`, which does not say what it holds. The code should be tidied so it reads clearly, with behaviour unchanged.

When a polyline is picked, the selection loop opens it for read, adds it to `polylines` and sets `polylineOptions.PlineId`. It also copies `StartPoint` and `EndPoint` into locals that are never read again. The same thing happens in another file with `stapnt` and `endpnt` on `plineuser`. These are dead stores. Reading the properties has no side effect, so I can drop the locals in both places without changing the result.

Separately, `descname` holds `Inputs.firstAlign.StyleName` and is passed as the style argument to `Alignment.Create`. Renaming it to `styleName` makes that call easier to check against the parameter order, which sits between `Layer` and `LabelName`. I'm only renaming, not inlining the property read, so the call stays readable next to `SiteName` and `Layer`. Since nothing observable changes, no new test is needed. A check should simply confirm that alignments are still created from the selected polyline with the first alignment's style, site, layer and label set.